In companion levels, switching between characters stays enabled if the previous scene allowed it, even though there is no liquid to switch to. One level pack 1 branch also leaves the mobile button's container on screen. Switching should be locked there and the container removed, so neither dead control is offered.

AbilitiesCheck runs only while catIsPlayer is true. When a Real Companion is found, the ability flags are static and keep whatever the previous scene set. That is intended for steam and summon, but a stale switchAllowed lets the player try to switch with no liquid to hand over. Calling AbilitiesCheck in the companion case too would also reset steam and summon, which should carry over. So in the else branch I clear only switchAllowed and update the comment to match. The level pack 1 branches that clear catIsPlayer only after this call go through AbilitiesCheck as before, so this does not touch them.

In the level pack 1 branch just before the LP1L21/LP1L22 check, I destroy lp1MobileButton's RectTransform parent after the early return, so the whole container goes and not only the button. Destroy is deferred to the end of the frame, so later lookups in this method are unaffected. A test should load a companion scene after one that allowed switching and assert switchAllowed is false. It should also step a frame in that branch and assert the button's container is gone.